The code that fills report DataRows from JpRow132 items, and the similar code in the business layer that builds query pieces and sets calculator parameters, wraps nearly every value in an explicit (object) cast. The casts do nothing, since assigning to a DataRow cell, an object array slot or a parameter Value already boxes the value. They only make long blocks of assignments harder to read and review. I want those redundant casts gone across these files, with every row, column value and calculation producing exactly the same results as before.

Right now the loop over jpRowSet creates a row with dt.NewRow() and fills it with fields such as UniteId, Mois, Matr, Nom, SF, JourTravail, JourAbsence, CS, NumSS and the Dir, Dep, Ser, Corp and Fonction ids. Each value other than the Dir, Dep, Ser and Corp names goes through a prefixed (object) cast. The month name is looked up with moisSet[Convert.ToInt32(p.Mois) - 1].Name. The rubric values go into columns named "Rub" plus RubId, inside a try with an empty catch. The indexer on DataRow takes object, so the compiler already boxes any value type, and a reference type needs no conversion. The casts are pure noise.

I drop the casts and leave everything else alone. I considered going further, for example pulling the repeated row filling into a helper or replacing the swallowing catch with a check that the column exists. That would change behaviour or structure, though, and this is meant to be a cleanup that anyone can review at a glance. So the month indexing, which still throws on a Mois outside 1 to 12, stays as it is. The empty catch that leaves the cell for a missing rubric column as DBNull stays too. So do the objDml name lookups, which already had no cast.

There is one edge case to think about. Removing (object) from a literal like 0 assigned to calculator.pvh.Parameters["AB"].Value must still box an int, and it does, because the target type is object either way. The same applies to uniteId and choix placed in objArray before the query is put together. The boxed types stay exactly the same, so string concatenation and formula evaluation give the same text and the same numbers. I still need to look at other files that use the same pattern, and change them in the same mechanical way without touching the logic.

A test should build a small jpRowSet with known values, including a rubric whose column is missing. It should then check that the resulting DataTable has the same cell values and types as before, that the missing rubric cell is DBNull, and that the CNAS query text and the rounded Montant are unchanged.